The jewel power-up popup is out of step with the shared code it relies on and no longer builds. Since then the sub-game-state identifiers, the popup root object, the UI lookup and localization helpers, the layer definition, text lookup, the network request result, the sound call and the popup back/close hook have all been renamed or reshaped, and sibling screens such as the hero pub popup and equipment tab have already been moved over. This popup should be brought in line with those current APIs so it compiles again and behaves as before.

Today `JewelManagementPopupState` is written against interfaces the rest of the project has dropped. `Go` looks itself up and pushes itself under `SUB_GAME_STATE.JEWEL_MANAGEMENT`. `OnEnter` finds most widgets through `etdUI.transform.Find`. It uses `Util.GetTrsfChlid` both to fetch typed children and, in `OnLocalize`, to set localized text. It sets the scroll list layer from `WTLayerMaskDef.UI.name`. It reads strings with `LocalizedText.Get` and polls the power-up request through `isOvered` and `isSuccess`. It plays its success sound with `twSound.PlayEffect` and overrides `OnBackKey`. The neighbouring files are already moving off their own variants of these names, so this class is one of the stragglers and breaks the build.

The root cause is plain renaming and consolidation in shared code, not a behaviour bug. So I want a mechanical port that keeps every path string, localization key, layout number and control-flow branch as it is. The Find paths under "JewelUI/..." stay identical; only the root becomes `contents`, as `HeroPubUIPopupState` now does. The typed child lookups become `Util.GetChild<T>`. The six text assignments in `OnLocalize` become `Util.SetLocalize` with an empty `new object[0]` argument array, which is how `EquipmentTabPanel.SetUIText` now calls it.

I could wrap the old names in local shims and leave the body alone. But the other screens call the new names directly, and a shim would hide which popup state this class actually resolves. That matters for the cancel handler. It fetches the hero popup under `POPUP_HERO_MANAGE`, while `EquipmentTabPanel` now uses `SUBSTATE_HERO_PUB_UI` for the same `HeroPubUIPopupState`. I'll switch to that identifier so `heroManage` is not null when the delegate is invoked. The scroll list layer goes to `WTLayerMaskDef.UI.Default`, which is where the other panels are converging from their mixed `LayerName` and `layerName` spellings.

Some semantics need care. The toast for too few jewels passes three format arguments: the enchant level, the shape name and `MAX_FEED_SLOT_COUNT - feedList.Count`. `LocalizedText.GetText` has to accept them the same way `Get` did, and I should confirm its signature. The network loop keeps yielding once per frame, now until `process_finished` is true. The rollback that re-enables `uiStateBtnPowerUp` still runs when `ReceivedPacketSucceeded` is false; I need to make sure those two flags mean exactly what the old ones did. `SE_Play("request02", false)` takes an extra boolean, probably a loop flag, and false matches a one-shot effect.

The back key override becomes `OnClosePopupState`. Its body is unchanged, so back still acts like Cancel only while `uiBtnCancel.controlIsEnabled` is true, meaning during a request or effect it is still ignored. I need to check that the base `PopupState` really routes the hardware back key through this hook. If it doesn't, the popup would silently lose back handling. The percent-option formatting and the "Common_ChoiceMaterial" slot text only change their lookup call, and their format strings stay the same.

For verification I'd open the popup through `Go` with a target jewel and check these things:
- Every feed slot, button and label resolves without a null reference.
- The scroll list is parented under ItemList on the UI layer.
- Each localized label shows its key's text.
- A failed power-up request re-enables the button.
- Cancel reaches the hero pub popup's delegate.
- Back is ignored while Cancel is disabled.